The grid control's refresh method is spelled "RepostionRefresh", missing an "i". It sits next to the correctly spelled RepositionNew, and every screen in Goods, People, Accounts, Miscellaneous, Designers and CountryState calls the misspelled name. Correct the spelling to RepositionRefresh everywhere so the API reads consistently and is easy to find by search. Grid behaviour must not change.

In this file the reorder-level screen calls ROGrid.RepostionRefresh after a successful reorder-settings save, when the formula border closes, and when the batch border closes. After the reorder/safety save it also calls ROBGrid.RepostionRefresh, but only when Batch > 0. Many other windows use the same method in the else branch after RepositionNew, so the misspelling runs through the whole codebase. Nothing here is broken at runtime. The problem is the name: it is inconsistent with RepositionNew and easy to mistype when writing new calls.

I'll rename the method on the grid control itself rather than keep a correctly spelled wrapper or alias beside the old name. Keeping two names would leave the typo in the API. Because the method is renamed, every call site has to move in the same change, including this file's five call sites and the parallel ones in the sibling reorder-level screen, or the build fails. I still need to check for references the compiler won't catch, such as reflection, XAML bindings or string-based invocation, though that seems unlikely for a method like this. The conditions around each call stay as they are, including the Batch > 0 guard on ROBGrid. No behavioural test is needed: a clean build that proves no references to the old name remain is enough.